The wall-connection command, which joins two walls, still refers to the old Welvorio names. These include the CommonWELVORIO, WELVORIOForms and WelvorioWalls namespaces, its own WelvorioCommands.Create namespace, and the old undo-type and partition enum members. The shared libraries now use the HRB names, so this command no longer builds with the rest of the plug-in.

The command should be moved onto the current HRB namespaces and enum names, next to its sibling commands. Its behaviour must stay the same. In particular, undo after joining must still restore both walls, and vertical-partition layers must still be handled as before.

This command lets the user pick wall 1, pick wall 2, and then choose a connection in a dialog. Each dialog change rebuilds a preview tree. On confirm, it replaces the picked wall nodes in the project tree and records undo data along the way.

Its using block is half-migrated. Near the top it imports SeldeNia.CommonWELVORIO, SeldeNia.WELVORIOForms.Walls, SeldeNia.WelvorioWalls and SeldeNia.WelvorioCommands.Edit. Further down it already imports SeldeNia.CommonHRB, SeldeNia.HrbCommands.Create and SeldeNia.HrbWalls. The class itself still lives in SeldeNia.WelvorioCommands.Create. The sibling commands are moving to SeldeNia.HrbCommands.Create and SeldeNia.HrbCommands.Edit at the same time: the window, door and manual-layer-point commands. So this file has to follow, or the command sits in a namespace the rest no longer uses.

Most of the work is a mechanical rename. I swap each Welvorio namespace for its HRB counterpart and change the namespace declaration to SeldeNia.HrbCommands.Create. The two fully qualified SeldeNia.CommonWELVORIO.TimberParams locals, filled from mTimberFinder.GetTimberParams, become SeldeNia.CommonHRB.TimberParams.

After this, SeldeNia.CommonHRB and SeldeNia.HrbWalls each appear twice in the using list. C# treats a repeated using as a warning, not an error, so I can leave the duplicates or tidy them. The sibling edits show TreeHelper now living in SeldeNia.DraviVio rather than CommonWELVORIO. I add that using, plus BeaverDll, since types this file uses probably resolve from there now. The compiler will confirm whether both are needed.

The semantic part is the enum renames. The IHrbWall.eIPartition check on lpobj.PartitionType compares against PT_VERTICAL, which becomes vertical. That is a straight one-to-one rename, and it keeps the per-client timber insertion loop for vertical partitions.

The undo type is less clean. eInterfaceUndoTyp now has Replace and Delete, and the manual-layer-point command maps its old cIUTEdit onto Replace. Here I map IUT_MODIFYED to Replace, both in CreateUndoObject and in the AddUndoPartialObj call for the inserted destination node. However, IUT_BEFORE_DELETING and IUT_DELETED both land on Delete, so the snapshot block ends up calling CreateUndoObject twice with the same type. I am not sure the undo implementation still needs two delete snapshots. It may not care about the second call, or the old distinction between before-deleting and deleted may have mattered. This needs a look in the undo implementation before I trust it. The comment in that block says the snapshots are taken before any replace so undo restores both walls, and that guarantee is what must survive.

I rename rather than keep aliases for the old namespaces. The other files in this set are renamed outright, and a compatibility shim would keep two naming schemes alive for no gain.

Other files also change in this set. The remaining Welvorio references elsewhere, such as the forms and the CommonWELVORIO helpers, need the same treatment so nothing still points at a namespace that no longer exists.

A test should pin down several things. The project should build with no references left to WelvorioCommands, CommonWELVORIO, WelvorioWalls or WELVORIOForms. Joining two walls and then undoing should bring back both original walls, and redo should reapply the join. A wall whose layer has a vertical partition should still get its timbers inserted through the vertical branch.